The Givex loyalty module has no way to be built with its collaborators supplied up front. These are the keypad screen, check handler, remote connection, connection status, loyalty activity, process lifecycle and log writer. Callers need to hand these in at creation so the module is fully wired and testable.

LoyaltyModule keeps private fields such as messageProvider, dialogController, loyaltyStatus, atgStatus, activity, atgLoyaltyConfig, loggedInEmployee and logWriter. I don't see a constructor that accepts the collaborators. Whatever fills these fields today probably does it piecemeal after construction, which leaves a window where the module is half-configured and makes tests awkward. I'll add a public constructor taking all seven dependencies. It assigns the six fields directly and routes the log writer through the existing SetLogWriter, so any logic in that setter still runs. I won't assign logWriter as a plain field. The dialog handler in the coupon dialogs is getting the same constructor-injection treatment, so this keeps the wiring consistent.

Call sites that create LoyaltyModule still need a look. If they rely on a parameterless constructor, adding this one removes the implicit default, and those sites must change or keep an explicit one. A test should build the module with fakes and check that GetLogWriter returns the supplied writer and that the other collaborators are the ones in use.